Enemy behaviour around being pushed and around aggro has no test coverage. Nothing checks that a forced push carries an enemy on and is slowed only by drag, without its own patrol movement stopping it. Nothing checks that aggro can be dropped from the battleground and regained by the enemy, or when the enemy enters one-kill range. These paths need a regression test so later changes don't quietly break them.

I want one enemy test for a Gunner placed in an empty room, with enemySight set to 0 so it never spots anything on its own. After one frame I call forcePush with a rightward vector. While the push is active, the drag alone should slow the body. If patrol movement ran during the push, the gunner's speed of 0 would zero the velocity at once. So 0.9 seconds in I assert velocity.x is still positive, and 0.2 seconds later I expect it to be exactly zero. Those timings are my assumption about how long the push lasts, and I need to check them against the push handling in Enemy.

Then I exercise aggro. A hit of 5 should leave it outside inOneKillRange. After 0.3 seconds the state should be CHASE. arena.dropAggro should return it to PATROL on the next frame, and gainAggro should put it in ALERT. One more hit of 1 should bring it into one-kill range. The test reads states through the existing State helper, so it pins the state names and the order of transitions, not only the health thresholds.